The range-reading code stores the device's reply in a local variable named `command`. The value is actually a one-based range number that gets mapped to a label such as "1kΩ", so the name misleads anyone reading or maintaining the range handling. The same kind of vague naming (`num`, `se`, `p`, `q`, `num2`, `num3`, `checkbox`) shows up elsewhere in the application. Clearer names are wanted, with behaviour left exactly as it is.

The getter parses the device reply into an int called `command` with `StringExtensions.TryParse.StringToValue`. It then walks an if/else chain from 1 to 11 and replaces `msg` with the matching RANGE label, for example 5 becomes "1kΩ". The value is never a command. It is the device's one-based range number. The setter for SETTING.RANGE builds the same number in reverse from the table label and calls it `num`. Giving both sides the same name, `rangeNo`, makes it obvious they are one quantity, one-based on the wire and one more than the zero-based table index. I could turn the chain into an array lookup or a switch, but that changes structure and could change how out-of-range replies fall through. I'm keeping this to a rename so the diff stays mechanical and easy to review.

The same cleanup applies to the other vague names nearby. `se` becomes `settingIndex`. `p` and `q` become `progress` and `progressError`. `num2` and `num3` in the Excel reader become `column` and `row`. `checkbox` in the FPGA write becomes `ret`. The `OpenInterface` parameters get names that say what they hold, and so does the temporary version-file path. Each rename needs every use inside its scope updated, and nothing outside the scope should change. No test needs a new case. Existing range get/set round-trips should still map 5 to "1kΩ" and back, and the build has to compile cleanly.